The number of levels per region, 30, is hard-coded in many places across the client: quest-level detection, chapter and chef lookups, backgrounds, food sets, achievements and the landing panels. One shared value should define it, so that changing the region size is a single edit and every place stays consistent.

In MatchMediator, IsQuestLevel(), IsQuestLevel(int) and CheckSpawnRewardPopup all test whether (index + 1) % 30 == 0. That treats the last level of each 30-level block as the quest level, and the reward popup uses it to call ChapterMediator.ChapterComplete(). The same literal shows up elsewhere as a divisor for chapter and region indices and as a modulus for progress. If one copy drifts, the quest check stops matching the chapter boundaries. So I'm pointing every use at the shared LANTAVAN.Server.Constants.LEVELS_PER_REGION, which server-side code such as the achievement progress already sits next to.

I use the fully qualified name here rather than adding a using directive. That keeps the edit limited to the three expressions, and whether a using is safe in this file still needs a look. Behaviour must not change while the constant is 30. A test should confirm that IsQuestLevel(29) and IsQuestLevel(59) are true and IsQuestLevel(30) is false. It should also confirm that IsQuestLevel() returns false when CurrentLevelIndex is negative.